Light lines in a cut that give only an intensity, such as "DirectLight 0.5" or "SpotLightLeft 0.25", should load and leave the light's other settings as they were, not fail or pick up bad values. A spot light's range and angle should land on that light alone. A script encoded back to text from binary should read in again with the same cut waits.

Today the light branches of the text reader each test an optional field in their own way. DirectLight and the spot lights skip a field only when it is "null" or "*". PointLight also checks IsNullOrEmpty, but only for its color and range, not its position. So a field left out, or an empty token, probably reaches getXparse or float.Parse and throws. This hits the spot lights hardest, since none of their five optional fields have an empty check. Patching each condition separately would keep them drifting apart. I will route every optional light field through one test, checkSplitText, and first confirm that it treats empty, "null" and "*" as absent.

The test should mix four shapes of line. Three give an intensity alone. One is a SpotLightRight with "*" placeholders and a range of 12 and an angle of 30. It must assert all four intensities, that spotR gets exactly that range and angle, and that the point light's range is not 12, so values do not leak between lights. I also want the cut's PreWait to survive a round trip: save to binary, encode back to text with setEcodeExec, then decode again. I still need to look at the PreWait read path to be sure it accepts what the encoder writes.